Entering a screen through the fade can draw that screen before it has ever been updated. A survival game whose round is not yet set up is one example. The tests never draw frames, so they miss this. Screens should be updated before their first draw, and tests should be able to enter a screen the way the game loop does, drawing frames.

In the game's Update, Screens.Update runs before Fade.Update. When the fade puts a new screen on top, that screen gets drawn in the same tick without having been updated. A freshly constructed SurvivalGame, for instance, is drawn with its round not set up. I'll move Fade.Update ahead of Screens.Update so the new screen is updated first.

The test helpers hide this because Until and Await only step frames without drawing. Until runs frames while the condition is false, up to max. Await waits until Top == screen and then runs 40 more frames. Frame probably already takes a count and a draw flag, so I'll thread an optional flag through both helpers into Frame. I'll default it to false rather than always drawing, so other tests stay as they are. The two-player start test awaits MainGameScreen with drawing on.

The survival test should replace Game1.survivalGame with a new, never-updated instance and press Start, so it reproduces the real path. I'll also spread the players far apart before downing them, so a computer player cannot revive another and the test still reaches stats. What the test should pin is that entering with drawing on does not fail.